The alliance statistics recon power sums current intelligence power with last week's attacking intelligence power. This mixes two time periods, so the figure is wrong, and it drops the attacking part entirely when last-week stats are missing. Recon power should use current data only.

In the Recon case, powersByGroup is built from current.IntelligencePowerByGroup plus lastWeek.AttackingIntelligencePowerByGroup. When lastWeek is null, that second entry is null, and the comment says GetTroopsInfo skips it. So the current recon figure blends this week's intelligence power with last week's attacking intelligence power. It also loses the attacking component whenever no last-week stats exist. The fix is to take the attacking component from current as well, so both entries describe the same snapshot.

The comparison baseline stays on lastWeek: oldPower still comes from lastWeek.IntelligencePowerByGroup when lastWeek is not null, and I'm leaving it alone. Whether oldPower should also add last week's attacking intelligence, to match the new current sum, probably deserves a look. The current attacking dictionary could be empty or null, so I'll note that GetTroopsInfo skips null or empty entries. A test should check that recon power equals the current intelligence plus current attacking intelligence for the group, with and without last-week stats.